The FS relations metric has local variable names that describe the wrong thing. They read as "successors on predecessor list", yet the values are the number of FS links and the total number of links into the checked activities. The names should say what is counted, so the ratio is easy to check against the comment above it. The result must not change.

The method sums over currentInput.Schedule.Predecessors in two passes. One pass counts links whose RelType is RelationshipType.FS and whose SuccActId is in activityIdsToCheck. The other counts every link whose SuccActId is in that set. It divides the first by the second and returns 0.00 when the total is zero. The comment already explains this as counting links by successor membership, for example 30 FS links out of 40 giving 0.75. The names successorsOnPredecessorList and totalSuccessorsOnPredecessorList hide that. I'm renaming them to fsLinkCount and totalLinkCount. I'm not restructuring the LINQ or merging the two passes, because the goal is only readability.

This is a pure rename of two locals inside one method. The Where filters, the zero-total guard, the double division, the stopwatch and the ActivityPercentageCalculation return all stay the same, so behaviour is unchanged and nothing outside the method needs touching. The duplicate-name metric's grp gets a similar rename to duplicateIds. Existing tests should pass as they are. If none exist, one should fix both the ratio (30 FS of 40 gives 0.75) and the zero-link case returning 0.